Time parsing cannot read the time fields of zoneinfo files. Values like "2", "2:00", "24:00" or "-0:25:21" may leave out trailing parts, run past a day, or be negative offsets. Callers need a way to ask for this format when parsing.

The ETimeFormatOptions enum has Hours, Minutes, Seconds, Milliseconds, Negative and Default. These cover clock times that are limited to a day and written in full. Zoneinfo rule and zone lines need three more things: hours of any size, optional trailing minutes and seconds, and signed offsets. The default path in the parser reads a bare integer as whole hours through NumberStyles.Any, which also accepts signs and grouping for the culture. It is too loose for this format and too tight for it as well. So I add separate flags. MinimumOptionalDigits (64) selects a strict "[-]h[:mm[:ss]]" parser. Intervals (128 | Negative) marks offset values and always brings Negative with it. HoursMinutesSeconds is a shorthand that callers will want.

In the parser, the new flag branches early. It accepts a minus sign only when Negative is set. It accepts minutes and seconds only when their flags are set. It allows digits only, because it checks that each character is a digit before it parses with NumberStyles.None and the invariant culture. It caps minutes and seconds at 59. Tests should cover "24:00", "-0:25:21" with and without Negative, ":" parts when Minutes is not set, "60" as minutes, and empty parts.